The save-management jobs (restoring a backup, bringing back a deleted save, renaming, turning a game snapshot into a new save, exporting) finish without telling the player anything. From the title screen there is no sign that an action succeeded. I want each of these actions to end with a short informational toast that names the save and says what happened, such as which day it was restored to or where it was exported. This should only happen when the player has turned on auto-backup toasts in the `[Toasts]` settings section.

These jobs already do their work correctly. The restore test checks that a safety backup is taken first, that the save bytes match the backup, and that the note is settled. The rename, copy and snapshot test checks the listed saves. The export test checks that the expected number of .slsave files appear. None of them produce any user-facing feedback. The test world already exposes a `Toasts` collection, and `RunAtTitle` probably accepts a settings string as an optional third argument. So I can drive the toast setting through config with "[Toasts]\nAutoBackupToasts = true\n" and don't need a test-only switch. It is still worth checking how the other call sites pass config and what the default is when the setting is off.

The messages should be concrete and should echo the save's display name, not the stem. The restore message gives the day, "Restored Ann to day 1." Bring-back says "Ann is back in your saves.", rename says "Renamed to Bea.", and snapshot-as-new names both the day and the new save's title. For export the file name includes a generated suffix, so I won't fix the whole string. The test should only assert that a toast starts with "Exported to " plus the stem plus a dash.

The tests need to pin down the exact text at "info" level, arriving through the same toast channel, alongside the existing behaviour assertions, which stay unchanged. The toast-producing code itself lives elsewhere and still needs wiring in each job's success path. Failure paths should not report success. I'm using Contains rather than checking the full order, because other toasts may also fire during these flows.